The snap-in installer keeps the MMC SnapIns registry key in a variable called `localMachine`. That name suggests the HKLM root, but the variable actually holds `Software\Wow6432Node\Microsoft\MMC\SnapIns`, or on 32-bit Windows `Software\Microsoft\MMC\SnapIns`. The same misleading name appears in the settings code, where it holds the `System` key. Numbered names such as `registryKey2` to `registryKey5` make the chain of keys equally hard to follow. The variables should be named after the keys they hold, so readers can tell which registry path each call touches. Nothing about what gets written or deleted should change.

In `Install`, the code opens the SnapIns key under the 32-bit view, falling back to the native path when there is no Wow6432Node. It then opens or creates the `FX:{b8ea823b-...}` subkey under it, writes values such as `UseCustomHelp` and `Type`, and closes each key. `Uninstall` opens the same SnapIns key and deletes the FX subtree inside a try with an empty catch. It then closes the key with a null-conditional call. In both methods the variable holding the SnapIns key is called `localMachine`, even though `Registry.LocalMachine` is used right beside it. When I read `localMachine.DeleteSubKeyTree(...)`, it looks like a delete at the HKLM root, which it is not.

The fix is a pure rename to `snapIns`, matching the last segment of the path it holds. I could instead split the long null-coalescing line into separate steps or wrap the keys in `using` blocks. That would change the structure and the close order, and this task is only about readability. So I rename and leave the control flow alone.

The same pattern exists elsewhere and should change with it, so the naming is consistent across the project. The settings form's save handlers and `button4_Click` store the `System` key in `localMachine`; that becomes `system`, matching the `currentControlSet` and `services` names already used after it. Another save routine uses `registryKey` through `registryKey5`. Those become `system`, `currentControlSet`, `services`, `key` and `parameters`, so they read the same as the form code. Every later use of each variable has to follow, including every `SetValue` on the Parameters key and every `Close`. Any reference I miss is a compile error rather than a silent change, which is reassuring. I still want to search each file for leftover uses of the old names.

I have to check that nothing shifts behaviour. The fallback order of the two SnapIns paths stays the same, and so do the GUID string, the value names and kinds, and the close sequence. The uninstall still catches every exception around the delete and still uses `?.Close()`. In the settings code, the `Parameters` key is still opened writable via `FenvoMex`. The encrypt-then-fall-back-to-plain writes keep the same value names.

Since nothing observable should change, a test should pin down the registry effects rather than the code. After install, the FX key should exist under the same SnapIns path with the same values. After uninstall, that key should be gone, and running uninstall again should still not fail. Saving settings should write the same `SSLNameVC`, port and database values under `Services\FenvoMex\Parameters` as before.